The match entity has misleading labels and clutter. The blue athlete's region header reads "log Data log". The judges' region is titled as if it were only for judge 1, though it holds every judge's data. The constructor sets up the round timer through a temporary variable oddly named for a login time. Tidy these so the code says what it does, without changing how the timer starts.

Right now the constructor declares a `DateTime` called `defaultLoginTime` set to its default value. It adds `matchConfiguration.RoundTime.Minute` minutes to it, then assigns `CurrentTime` by adding `RoundTime.Second` seconds. The name has nothing to do with logins, and the two-step reassignment hides a simple computation. I'll write it as one chained expression that starts from `default(DateTime)`, adds the minutes, then adds the seconds. That gives the same value. Hours and milliseconds of `RoundTime` are still dropped, and the existing comment already says so, so I keep it. I considered a helper or keeping a renamed local, but one line reads clearly enough.

The region titles only need rewording. The judges region holds lists like `JudgeBluePunch` and `JudgeRedPunch` that aren't tied to judge 1, so it should be plural. This goes along with similar renames elsewhere, such as a misnamed time-window variable and a singleton field. Nothing should change at runtime. A test should check that `CurrentTime` equals the zero `DateTime` plus the round's minutes and seconds, with hours and milliseconds ignored.